Issue 42 concerns going back from a weekly stage. A player finishes a weekly stage, leaves the result with Exit, and lands on the weekly dungeon map in the lobby. Pressing back on that map should take them to the lobby's main screen. It must not take them to the loading or battle screens they passed through on the way, because those are not pages a player can return to.

No stage test covers this path yet. We want a job test that pins the behaviour down so that the back stack after a weekly result cannot quietly regress.

The stage job tests already cover the Issue 34 retry case in RetryAfterAWonStageStartsItAgain. That test begins by making the lobby tell its quest step. It calls QuestManager.CheckQuest for CHECK_MAIN, selects skip on the QUEST_PANEL's QuestPanel, and pumps the world until the callback fires, which leaves the quest waiting in the Boar Den. After that it starts a stage and wins it. The new weekly scenario needs the same starting state, because a pending quest step would otherwise interfere with the lobby's panels. The setup is currently inline, so I am moving it into a private helper, TellQuestStep, and calling it from both tests rather than copying the block.

The new test, WeeklyResultExitThenBackReachesTheLobby, picks the weekly stage 301101 from TableManager. It sets the selected dungeon data to that stage's dungeon and starts it through StartSecondStage with GAME_MODE.WEEKLY. I am assuming that helper accepts a game mode argument; if it does not yet, I add one. The test then wins and clicks Exit on the ResultPanel, and pumps until WEEKLY_DUNGEON_MAP_PANEL exists. Next it calls BackClick on that panel's BasePanel and pumps until MAIN_PANEL appears. Finally it asserts that the app state is APP_STATE_LOBBY.

The final assertion is the important one. The bug being guarded against is that back walks the page history into a screen from the battle flow. The test therefore waits for the main panel and checks the app state, rather than only checking that the map closed. Pumping until MAIN_PANEL is present also means a failure shows up as a pump timeout instead of a flaky immediate check. Whether the fix to the back history itself is needed in the UI code still needs a look. This test only pins the outcome down.

Other job tests gain issue 42 checks along the same lines. In the growth tests, the jewel carve and transcend screens should return to JEWEL_ADMIN_PANEL on escape. In the battle-mode tests, the PvP record row's stats button should open the fight's statistics, and the rank-reward panel should open and close over the list. The retry test's behaviour is unchanged, apart from calling the helper.